The store's scroll view fills its tabs from the wrong sources. The currencies tab builds one element per entry of a weighted list, so a key listed twice shows twice, and the in-app purchase offers never appear. The departments tab asks for a narrative-thread priority order that the prerequisite sort throws away. The upgrades tab reads upgrade offers, but the game data has none. Each tab should show exactly the offers the data defines, with each offer element told which tab it belongs to, so the store matches the data.

Today the scroll view fills tabs in a switch on `tabsType`. Departments gets its keys from `GetOrderByPriorities`, keyed by the profile's `MainNarrativeThread`. It reuses or creates offer elements, initialises each one, and then runs a prerequisite sort. Recruitment creates one element per sorted gacha box using `GACHABOXID`. Upgrades, and the default branch, walk `StoreOfferUpgradesEntriesDataMap`. Currencies walks `StoreCurrencyOfferWeightedList`, so a key that appears twice gets two elements. Every element is set up with a synchronous `Init(offerKey, this)`, so the element only learns its key and has to infer which tab it is on.

The currency and upgrade problems come from where the keys are read. The weighted list was built for weighting, not for display, and it never includes the IAP offers. The department priority lookup does extra work for nothing, because the prerequisite sort replaces that order anyway. So I want the department keys taken straight from the department offer map. For currencies I want the soft-currency offer keys followed by the IAP offer keys, one element each. The comment on that branch should say this plainly.

For upgrades I could keep reading a map and let it come back empty. But the data holds no upgrade offers at all, so I would rather say so outright. Iterating `Enumerable.Empty<string>()` keeps the loop shape, so the tab can be refilled later by changing only the enumerated source. The default branch keeps its behaviour of being treated as Upgrades, and so it is empty too. Both comments should say this, so nobody expects content there. Because this uses `Enumerable.Empty` and `Concat`, the file probably needs `System.Linq` in its usings, which I still need to check.

The element setup also has to change. Offer initialisation now takes the tab type and runs as a coroutine, so every call site becomes `StartCoroutine(storeOfferLogic.Init(tabsType, key, this))`. That includes the departments loop that reuses `_offerElementsList[inc]`. The recruitment call must also switch to the `Gachaboxid` property name. I still need to confirm that signature and that property name across the project.

The delicate edge case is departments. The comment there says all offers must be initialised before the sort, because the sort reads each offer's state. A started coroutine runs synchronously only up to its first yield. If `Init` yields before it sets the fields the sort compares, the sort will read half-built offers. I need to look at where `Init` first yields, or else move the sort so it runs after the coroutines finish. A second edge case is a key present in both currency maps: it would now give two elements, and that needs checking against the data. The reused-element path in departments must also still hide or recycle any surplus elements as it does now.

Tests should pin down the element count per tab. Currencies should equal the soft-currency map count plus the IAP map count, in that order, with no repeats from weighting. Upgrades and any unlisted tab type should produce zero elements. Departments should end up in prerequisite order whatever order the map gives, with every offer initialised before the sort reads it. Each element should also receive the tab type it was created for.